The point-of-sale payment form is the only place that still builds its own MySQL command for saving a payment to `pos_payment_details`. It opens and closes the shared connection by hand and ties the form to the MySQL client library. That duplicates what the shared `Functions` helpers already do and risks the form leaving the shared connection in a different state than other code expects. Saving a payment should go through the common parameterised execute path, with the same stored values, the same true/false result, and the same error message on failure.

Right now the save method creates a `MySqlCommand` on `Functions.connection` and adds six typed parameters: amount paid, change, `Vals.recby`, a reference from `Functions.ID_Generator`, the currency text, and the rate. It opens the connection if it is closed and returns whether `ExecuteNonQuery` affected exactly one row. A `finally` block always closes the shared connection. This is the only MySQL-specific code in the form, and it is why the file imports `MySql.Data.MySqlClient`.

`Functions.ExecuteParams` already takes SQL with positional placeholders and a list of values, and it probably returns the affected row count and manages opening and closing the connection itself. I still need to check that it really binds `@p0`, `@p1` and so on in argument order, and that it returns the count rather than swallowing exceptions. If it swallowed them, the `catch` here would never show the error box. I'll rename the placeholders to `@p0`–`@p5` and pass the values in column order. I'll keep the `== 1` check and the existing catch with its `MessageBox`. I'll drop the manual open and the `finally` close, then remove the MySql using once nothing else in the file needs it. The value expressions stay as they are, including the `rate < 1 ? rate : 0` selection, so what gets stored does not change. Because that ternary is typed decimal, the rate is still passed as a boxed decimal. The explicit `MySqlDbType` hints disappear, so the helper's type inference has to map decimals and strings correctly.

A test should insert one payment and check three things: the method returns true, the stored row holds the passed amount, change, user, currency and rate, and the reference has the `POS` prefix. It should also check that the shared connection is left closed afterwards, and that a failing insert still returns false.